In the compat patch that rewires the Deep North weather check, the local that holds the y field reference is called `ground`. That name is misleading, because the value is the Vector3's y field, not ground data. Rename it so the IL-building code reads correctly and stays maintainable. Behaviour must not change.

Right now the code takes the operand of the instruction just before `site.DeepCall`. Look has already proved that instruction is an ldfld of a Vector3's y field. The code casts that operand to FieldReference and stores it in a local named `ground`. It then builds a new FieldReference for "z" from that local's FieldType and DeclaringType and inserts a reload plus ldfld z, so the stack becomes x, y, z for WeatherIsDeepnorth. The name `ground` suggests terrain height or something similar. That clashes with the comment right below it, which talks about y's declaring type and field type.

I'm renaming it to `yField`, which matches the comments and sits naturally next to the "z" field it is used to build. This is a rename of one local and its two uses, so the emitted IL is identical. No test needs to change. Existing patch tests, if there are any, should still see the same x, y, z sequence.